Saved column formatting does not load into a freshly created column attributes object. Reading the stored XML into a new instance fails or loses the formatting, because the nested format objects (binary, boolean, date/time, numeric, text) are expected to exist already. Loading saved settings should work from scratch, so that a new instance gets back what was written.

In ColumnFormatting, ReadXmlElement switches on the current element name and, for BinaryColumnFormat, BooleanColumnFormat, DateTimeColumnFormat, NumericColumnFormat and TextFormatting, calls ReadXml directly on the matching property. The summary comment even says each child must already exist, and nothing here creates them. On a new instance those properties are probably null, so reading saved XML fails with a null reference. One option is to create all children eagerly in the constructor. I would rather create each child lazily, right before its nested read, when it is still null. That leaves an existing child object in place and only allocates the parts the XML actually holds. I'll also rewrite the summary so it no longer says the children must exist beforehand.

The nested types may have the same problem one level down. BinaryColumnFormat holds ImageAttributes, and TextFormatting holds DbTextColumnFormat, PathOptions and OptionsImagePath. Those readers, and the BoundingBox read in ColumnAttributes, still need a look. A test should build a fully populated ColumnAttributes and write it with WriteXml. It should then read that XML into a default-constructed instance and assert that deep values come through: the binary DeviceName, the text StoredPath, and the bounding box width.